The main window of the customer-relationship system has a full menu bar and buttons, but most of them do nothing when clicked. After signing in, a user cannot open the user list, connection settings, backup or restore, the list reports for definitions and operations, or their reminders, and cannot change the system date or their password. There is also no way to sign out without closing the program. Every menu item and button should do its job, and signing out should return the window to its locked, signed-out state and ask for a sign-in again.

Today `frmParent` builds its menu strip, buttons and status labels in `InitializeComponent`. The only event it hooks is `Load`, to `frmParent_Load`. `ShowLogin` opens `frmLogin` as an MDI child and sets `StaticVariable.FormLogin_Shown`. Nothing else is attached, so apart from whatever the login form does to enable items, clicks on the menus, the two buttons and the reminder link label go nowhere. The cause is simply missing wiring and missing handlers. I'll add both in this form and attach them next to the existing `Load` subscription.

Most handlers are small. Login only opens the login form if `FormLogin_Shown` is false, so the user can't stack a second copy. Users opens `frmUserList` as an MDI child. Settings shows `frmConnection` modally. Backup asks for a target with a save dialog that suggests "DbCrm1.bak", and restore asks for a source with an open dialog. Both pass the chosen path to `Public`'s backup or restore method only when the dialog returns OK. Exit calls `Application.Exit`. Change date shows `frmChangeDate` and refreshes `lblSystemDate` from `StaticVariable.SystemDate` on OK. Change password shows `frmChangePassword`. A small helper that sets `MdiParent` and shows the child keeps the MDI cases uniform.

I could write ten near-identical handlers for the report items: city/state, relationship way, Cr type, customer group, stuff group, stuff, reserve, order, Cr and customer. Instead I'll subscribe all of them to one handler. It takes the sender's `Name`, drops the three-character "mnu" prefix and uses the rest as `frmPrintReport.Mode`. That relies on the menu names matching the report mode names. I still need to confirm in `frmPrintReport` that each of those ten modes exists. Reminders are different: the user with Id "1", the initial user, gets "ReminderForAdmin" so they see everyone's reminders with the creator, and everyone else gets "Reminder". The link label uses the same handler. Its `LinkClicked` delegate takes `LinkLabelLinkClickedEventArgs`, which derives from `EventArgs`, so a handler taking `(object, EventArgs)` binds to it without a wrapper.

Logout needs the most care. It should put the window back exactly as it is before sign-in. So I walk every top-level `ToolStripMenuItem` and its `DropDownItems`, typed as `ToolStripItem` so separators don't break the loop, and enable only `mnuLogin` and `mnuExit`. I disable the date and password buttons and clear the active-user, username, date and reminder labels. I also clear `StaticVariable` Id, Name, Username and Password so no later form acts as the old user. Then I close every MDI child and call `ShowLogin`. `MdiChildren` returns a copy of the array, so closing children inside the loop is fine.

Some edge cases remain. If the login form is still open when logout runs, it gets closed and a new one opens. Whether `FormLogin_Shown` is reset when the login form closes probably depends on `frmLogin` and needs a look, because the Login menu guard depends on it. Casting `mnuMain.Items` to `ToolStripMenuItem` assumes every top-level entry is a menu item, which appears to hold here. Backup and restore leave error reporting to `Public`.

Tests should check that a fresh window enables only `mnuLogin` and `mnuExit`. After a successful sign-in, the user's rights and labels should appear. After logout, those two items should again be the only enabled ones, the labels and `StaticVariable` fields should be empty, other children should be gone and a new login form should be open. Tests should also check that a report menu item opens `frmPrintReport` with the mode named after it. For reminders, user "1" should get the admin mode and other users the plain mode.